When a voice recording hits its time limit, the automatic stop-and-send is kicked off from a thread-pool thread rather than the UI thread. That path touches the page and UI state, so it should run on the main thread, as the release path does.

Right now the timer callback checks whether VoiceAudioTiming has fallen to zero or below but is still above -1000. If it has, it hands the auto-stop to Task.Run and sets IsVoiceAudioStop, so a later release returns early instead of sending the clip a second time. Voice_PressedComplete mirrors Voice_Released but skips the IsVoiceAudioStop guard, and it touches the page. Running it on a background thread means UI work can happen off the main thread, which Xamarin does not tolerate reliably. I'll switch the dispatch to Device.InvokeOnMainThreadAsync. That still queues the work and returns at once, so the awaited duration lookup doesn't hold up the tick. The sibling page uses the same pattern and needs the same change.

The comments on the timer branch and on Voice_PressedComplete's summary describe the old threading, so I'll update them. The existing toast marshalling probably stays, since code after an await may resume elsewhere. The IsVoiceAudioStop guard is unchanged. A test should show that a timed-out recording sends exactly once, with the stop running on the main thread, and that a release after the timeout sends nothing.